The controls code is harder to read than it needs to be. Some values go into a temporary variable that is used once and then returned or assigned. Some expressions cast to a type the value probably already has. Some names are cryptic or misspelled, such as the project description field and a few locals elsewhere. I want these spots tidied so the code says what it means, with no change in behaviour. The progress text, the DTM error subscription, the forced-close prompts and the project description must all work exactly as they do now.

In the progress handler, the code builds the percent string with the invariant culture, puts it in a local `s`, and then copies it to `m_progressLabel.Text`. That local adds nothing. `RegisterForProjectEvents` and `UnregisterFromProjectEvents` cast `FrameProject.DTMs.Events` to `Runtime.DTMProxyEvents` before they attach or detach `DTMError`. The two forced-close prompts cast `uiFunction` to `Fdt.Dtm.Functions.FunctionItem` only to read `Label`. The project description property is backed by a private `string[]` called `arr_pp_proj_descr`, and that name does not match the `m_` style used by the other fields here.

Assigning the formatted string directly is the plainest fix, and it keeps `CultureInfo.InvariantCulture`, so 42 still shows as "42%". I want to drop the casts rather than keep them for clarity, but that is only correct if the declared types already expose the members. The static type of `DTMs.Events` probably declares `DTMError` with the same `Runtime.DTMErrorEventHandler`. The declared type of `uiFunction` probably exposes `Label`. I need to check both before I remove the casts. A downcast that compiles can still throw at run time. If `uiFunction` were typed as some interface that happens to have `Label`, removing the cast would quietly change a failing path into a working one. That would not be a pure cleanup, so I confirm the types first.

For the field, I rename it to `m_projectDescription` and leave the public property name and its get/set behaviour as they are. The field is private, so callers are unaffected. I still need to check whether this class is persisted by any mechanism that uses field names. Reflection-based or binary serialization would break silently if the name changed. I also need to check for reflection lookups by the old name. The same sort of tidy-up fits the neighbouring files: inline single-use locals and return `String.Join` results directly. It also means fixing `_isRuningXp` and renaming `xRWtite` and `dVc` to descriptive names.

Tests should pin down that behaviour does not change. Progress 42 should still give the label "42%" and a bar value of 42. Registering and then unregistering should leave no `DTMError` handler behind, so an error raised afterwards is not handled twice or handled after teardown. Both timeout prompts should still include the function label and the DTM tag. Setting and reading the project description should round-trip the same array, including null.